The test helper that runs CLI commands always passes an uncancelled token, so tests cannot check how a command behaves when it is cancelled. Tests should be able to run a command under a cancellation token, so they can verify that cancelled builds stop early and leave partial output.

Right now `Cli.Run` takes only the argument list. It hard-codes `CancellationToken.None` when it calls `ControllerEntry.ProcessArgsAndRun`, and it captures console output into a string. Any controller code that honours cancellation can never be exercised from tests. I want a BingDict test that runs `BuildSqliteDict` with an already-cancelled token and then asserts that the output database holds fewer than two entries. To support that, I'm adding an overload that takes a `CancellationToken` first and the params args after it, and threading that token through to `ProcessArgsAndRun`. The existing `Run(params string[])` becomes a one-line forward that passes `CancellationToken.None`, so current callers compile and behave the same.

The token has to go before the args because a params array must come last. I'm not making the token an optional parameter, since that can't sit after params either.

An already-cancelled token may surface as an exception rather than an exit code. Whatever the existing catch path in `Run` does still applies, and that path probably needs a look. The test only checks the database afterwards, so it doesn't depend on the returned exit code.